The toolbar item emitter carries its own hard-coded mapping from toolbar node kind to generated type name. Another mapping for the same purpose probably exists elsewhere, and the two can drift apart. Every kind should resolve to one type name, kept in one place.

Right now EmitToolbarItem maps item.Kind to a type name with an inline switch. It covers SegmentedButton, Label, SearchField, MenuButton, SplitButton, ToggleButton, Separator, FixedSpace and FlexibleSpace, and any other kind falls back to "ToolbarButton". If a new kind is added, or a name changes, and only one copy gets updated, the generated code will use the wrong type and fail quietly. So I want this method to call ToolbarItemTypeName(item.Kind) instead of keeping its own table.

This file is the only one that changes, so the helper must already exist, probably elsewhere in the partial class TelsarenSolution. I still need to check that it covers every kind above with the same strings, and above all the same "ToolbarButton" default, so the output stays the same. Variable allocation and the rule about the caption constructor stay as they are. A test should emit each kind, plus one not listed, and check the generated type name for each.